Some local variable names in the item model setup code no longer say what they hold, and this makes the code harder to follow. In one place a MeshRenderer is called `shadowMat`, which reads like a material. In another, a cloned button made for the item display is called `button2`. The companion smoothie setup has names like `HuntressGun` and `meshRendererAlaska` that have nothing to do with the smoothie. Each of these locals should get a name that matches what it actually is. Behaviour, rendering and placement must not change at all.

The shadow setup fetches the shadow's MeshRenderer into a variable named `shadowMat`. It then reads `.material` from it into `ShadowMaterial` to get a per-renderer instance, and changes that instance's shader, color and DITHER keyword. With `shadowMat` and `ShadowMaterial` side by side, a reader can easily think both hold materials. Renaming the renderer to `shadowRenderer` makes the line `shadowRenderer.material` read as what it is. The display button is a clone of `button` named "mdlDisplayPainBox", with its shadow child destroyed. It is parented to the right-hand dagger bone, scaled, and rotated twice in world space. `button2` says nothing about its purpose, so I'll call it `displayButton`. I'm keeping `ShadowMaterial` as it is. Its casing is odd, but the name is accurate, and I want this pass limited to misleading names.

I'll do this as plain identifier renames and not restructure anything. There is a tempting urge to pull the button placement into a helper, but that would mix behaviour-neutral cleanup with a structural change. Order matters here. The comment notes that the two world-space rotations give a different pose if swapped, so every statement stays in place and only the variable name changes. Each rename has to reach every use in the method. A missed reference would not compile, so the compiler catches any gaps. These are locals, so nothing outside the method can depend on them.

The smoothie pickup code has the same issue. `HuntressGun` becomes `smoothieTransform`, `meshRendererAlaska` becomes `smoothieRenderer`, and `materialAlaska` becomes `smoothieMaterial`, all following the existing `glassTransform`/`glassRenderer` pattern. No test is really needed beyond a build. The optional check is that the shadow color, the button pose and the smoothie tint look the same in game as before.